The shared base control for loop-type panels is buried inside the loop command's form class, so loop types living in their own files cannot derive from it cleanly. The array and map-event iteration types, picked by the loop's first argument, need their own panels. The base should be an ordinary type in the loop namespace, with unchanged behaviour.

Right now LoopChildControl is a nested class of the containing form. It is a UserControl that holds two private protected delegates, _GetIndexDescription and _GetArgs. Its public GetIndexDescription and GetArgs simply call those delegates. The form keeps its children in a List<LoopChildControl> named ctls. Because the base is nested, any subclass declared elsewhere must qualify it through the outer class. That is awkward, and the forms designer probably handles a nested base type poorly. I am about to add panels for the array and map-event iteration types, so I want the base as a top-level type in ExtraCommands.EventCmd.Loop.

Moving the class verbatim keeps its members and accessibility exactly as they are. Subclasses in the same assembly still reach the delegates. The ctls field still resolves because the class sits in the same namespace. I will not keep the nested form and the qualified references, since that only spreads the outer class name around. I still need to check for existing subclasses or references written as Outer.LoopChildControl. A test should confirm that the project builds, that a subclass in a separate file compiles, and that GetIndexDescription and GetArgs dispatch to that subclass's delegates.